A comment in the cmdlet's migration-update code cites an internal tracking reference, "PR - 2032874", that means nothing to readers of this codebase. The comment should simply explain that the following checks are validations the client does before initiation, without the opaque reference.

Just before the validation block, the cmdlet resolves migrationType, scheduleStartTime and scheduleEndTime from either the bound parameters or the existing migration. That block is introduced by a comment saying the validations are done by the client before initiation, followed by "PR - 2032874". Nobody maintaining this file can look that reference up, so it only adds noise and could mislead someone into thinking a linked change explains the checks. The rest of the comment is accurate and still useful, so I keep it and drop only the trailing reference.

Nothing about behavior changes. The checks that follow still report only non-terminating errors, and the updated object is still built and returned afterward. I'm deliberately not touching that behavior here, so no test is needed. A build is enough to confirm the edit stayed inside the comment.